When a level is completed, the total play time reported in the level_end analytics event does not match the total play time kept in the player's save data. The event should carry the saved total so the analytics agree with what is persisted.

The level-complete event in SystemService builds its parameters with "total_play_time" set from the TotalPlayTime property. saveData.totalPlayTime is the figure that gets persisted, and TotalPlayTime probably diverges from it, for example by being computed separately or measured in a different way. So the value logged in the level_end event is not the stored total. The direct fix is to log saveData.totalPlayTime itself. Reconciling the two in some other place would leave two sources of truth.

In the game loop test, after the level completes I parse total_play_time out of the level_end line with a regex. I use the invariant culture so the decimal separator does not depend on the locale. Then I compare it to saveData.totalPlayTime, read by reflection from the SystemService, to 3 decimal places. The tolerance covers how the value is formatted in the log text.